When a request number is picked in the complaint screens, the request that gets loaded is looked up from the combo box's displayed text. It should come from the selected request instead. Then the loaded details always match what the user chose, and lookups don't depend on whatever text the combo currently shows.

Today, when a request is chosen, the form calls clear() and then loads req_cret_m through Req_Cret_M.SelectByReqNo(comboBox_reqno.Text). The combo is bound to a list of Req_Cret_M objects with DisplayMember set to Req_No, so Text happens to equal the number in the normal case. Still, Text is only display state. It can be edited, it can lag behind the selection during binding, or it can be empty. The comment near the binding also claims the combo text holds the Req_No. That should instead talk about the combo's value, since the value is what the lookup will read.

I'll read SelectedValue and pass it through Convert.ToString. That turns null into an empty string rather than throwing. This assumes ValueMember resolves to Req_No, which I still need to confirm in the binding code. The other complaint form makes the same call from comboBox_reqno.Text, so it gets the same change. A test should show that the request which loads is the one selected, not whatever text is showing.